In single-player play, the in-game HUD decides whether a level is single player by checking for a "survival" ruleset. The end-of-level code checks for a "campaign" ruleset instead. Because the two disagree, HUD features that should apply to single-player levels do not line up with the rest of the game. These features are restarting a level from the right source (campaign, special or custom) and the extra display for non-special levels. The HUD should treat single-player levels the same way everywhere. It should also build against the current menu types, and outline text drawing should work without the caller giving a radius.

The HUD tests `RulesetType.Survival` in two places. The first is the restart path, where `menuLastActive` 0, 1 and 2 pick the campaign, special or custom source. The second is the block around line 1773 that runs for non-special levels in Preview or Ingame. The ingame end-of-level logic tests `RulesetType.Campaign` for the same single-player cases, split by `menuLastActive`. The new ingame update loop checks `RulesetType.Singleplayer` before checking achievements. So single-player play is probably meant to carry one ruleset type, `Singleplayer`, and the HUD has to test that same value. Otherwise the restart button and the per-level display never fire for the levels they are meant for.

I could instead test for both Survival and Campaign in the HUD. That keeps the split alive and leaves two names for one mode. I'd rather move every single-player check to `Singleplayer`, the HUD's and the ingame ones alike. I'll also fix the restart comment so it says "single player" rather than "survival". The multiplayer branch, which reads `selectedSource`, keeps its logic.

The escape path for an empty level casts the custom, special, trial and campaign menus and `MainMenu` to `MenuScreen` to flip `Active`. The menus are `MenuSystem` objects; the achievements screen builds its `decoyMenu` as a `MenuSystem`, for example. So the casts should target `MenuSystem`. An `as` cast to the wrong type would yield null and throw on the assignment, or fail to build if `MenuScreen` is gone. Other callers of these menus probably need the same check.

`DrawOutline` with an explicit font stamps the text in a square from `-offset` to `offset`. Giving `offset` a default of 1 lets callers ask for the common one-pixel outline without passing the radius. Calls that pass an offset behave as before.

Tests should pin these cases down. Restarting a single-player level reloads from campaign, special or custom according to `menuLastActive`. The non-special display appears in both Preview and Ingame for a single-player level, and not for a special one. Escaping with an empty level lands on the main menu with the other menus inactive. Calling `DrawOutline` with no offset draws the same as passing 1.